Many small helpers in this module, and their callers, have short names that say nothing about what they do. A reader of the luminaire spacing calculation, for example, meets calls like tjf(kla(pLt)) or klb(pR) and cannot tell which is the room height, which is a maximum spacing ratio and which a minimum spacing without opening each helper. The same goes for the message map accessors, list cleanup, view redraw and point copy helpers. I want these helpers to carry descriptive names everywhere they are defined and used, with the comments brought in line, and with no change in behaviour.

The spacing routine reads the room's width, length and work plane height from fixed offsets of pR. It then takes the height above the work plane from klb(pR). It fetches the luminaire type's spacing record through kla(pLt) up to eight times: tjf and tjd say whether an upper limit A or B exists, tje and tjc give the ratio to multiply by height, and tsn and tso give the minimum spacings. The comments explain the float.MaxValue and smallest-normal-float fallbacks, but they too refer to tjf and tjd by name. Nothing is wrong with the arithmetic. The problem is that the names hide the meaning, so the reasoning in the comments is hard to check against the calls.

The rest of the file has the same issue in simpler wrappers. The GetMessageMap functions return qcc, qcu, qet, qfx and qoq. Cleanup goes through qjr, qju, qkb and qjx, and the list tidies through qkq, qkt, qkw and qkz. Bounds are copied with rtw, views redraw via qgo and open via qgx, the tool tip comes from qpa, and the calculation count from mod. From what these do at their definitions I can give each a name that states its role: Room_GetHeight, CLumType_GetSpacing, LumSpacing_HasMaxSpacingA/B, LumSpacing_GetMaxRatioA/B and LumSpacing_GetMinSpacingA/B. The wrappers get names such as DocumentMessageMap, ListMLCalculation_DeleteAll, StdListBi_Tidy, D3_Assign, DocumentRedrawViews, OpenDocumentView, MainFrameGetToolTipText and ListMLCalculation_GetCount.

I rename at the definitions rather than adding aliases that forward to the old names. Aliases would leave two names for each helper, and the opaque one would keep turning up in new code. Comments at each call site would also fall out of date. A rename means the compiler reports every caller I miss. The private cache fields such as s_qcu and s_qfx can keep their names for now, because they are private to Module1.

In the spacing routine I keep the repeated CLumType_GetSpacing(pLt) calls as they are, and do not pull them into a local. That keeps the evaluation order and the number of calls exactly as they are today, so the change is a pure rename. The comments change along with the calls. The reference to klb becomes Room_GetHeight, the note about a zero result names the two HasMaxSpacing helpers, and the lines are rewrapped to fit the longer names. The worked example stays: ratio 1.5 at height 2.5 gives 3.75, so a width of 6 needs 2 across.

Other files call these helpers and have to follow. The document handlers that call qgo need the new redraw name, and the message map and tool tip definitions move with their callers. Other modules appear to be going through the same kind of rename for their own helpers. I still need to search the whole project for each old identifier, including comments that mention it, so that no stale reference survives.

A test should show that behaviour is unchanged. The spacing routine should give the same counts as before for a room and luminaire type with both upper limits present, with one or both absent (the float.MaxValue path), and with a non-positive minimum spacing (the cap-of-100 path). Each GetMessageMap should return the same map pointer and entries, and repeated calls should still return the cached instance. The list release functions should still empty their lists. Beyond that, a clean build with no remaining reference to the old names is the main check.